A file that exists locally but has no Vault status throws a null reference when its check-in eligibility or its locally-modified state is queried. Both queries should answer false for such files instead of crashing, as the other status properties already do.

Today the check-in property only tests IsFileExistOnLocal before it dereferences m_vaultFileState. The locally-modified property dereferences m_vaultFileState with no check at all. A local file that Vault has never tracked has a null state, so either property throws. The existing comments already point out both gaps, and one of them says the other status properties guard against null. I want these two to behave the same way. I could initialise m_vaultFileState to some default object, but that would change what the other properties see and hide the real "no status" condition. A local null check that returns false is smaller and matches the existing pattern. A file with no Vault status can't take part in check-in, and calling it "modified" has no Vault meaning, so false is the sensible answer for both.

I'll fold the null test into the existing early return for the check-in property and update its comment. For the modified property I'll add its own guard. Callers that treat false as "skip this file" should keep working, but it's worth checking whether any caller relies on the exception. Tests should cover a local file with a null state returning false from both properties, a missing local file still returning false, and a file with a real state passing through the state's values.